Callers that walk the XML tree need the zero-based index of a node among its parent's children, counted the same way as the child indexes that NewChildBefore and NewChildAfter take. This XML helper module has no way to get it. Without it, code cannot insert a new sibling next to an existing node by index. A Nothing node should give -1.

The helper module wraps Chilkat Xml with small utilities such as XMLSumArrayOfAttributes, but nothing returns a node's position among its siblings. Other code, probably the element editing around ModificaEsposizionePerFigli, which keeps the parent of the edited element, needs that index to feed NewChildBefore or NewChildAfter. I'll add a public function that takes the node and counts backwards.

I'll start a counter at -1 and step through PreviousSibling until it returns Nothing, adding one per step. The node itself brings the count to 0, so the first child gives 0 and a Nothing argument gives -1 with no special case. Walking back over previous siblings avoids needing the parent at all, and it doesn't depend on the node's tag. I pass the node ByVal, so the loop variable can be reassigned without touching the caller's reference. A test should check that the first child gives 0, that the third gives 2, and that Nothing gives -1. It should also confirm that NewChildBefore at the returned index puts the new node right before the original.